The test for delivering a whole outbound bill through OutAssit/OutBillAllDeliver checks only the short-stock refusal. It should also cover a bill whose picking lines are all unpicked. Delivery must then be refused with a message naming the bill, and no handover records may be written.

The test marks the SN's stock as 5 and asserts that OutBillAllDeliver answers with "库存数量不足". It then checks that out_handover has no rows for line BL{a}. That covers one reason for refusal. Nothing pins down what happens when the picking line for the bill, temp_outbill_d row T{a}, has cstatus '0', which probably means nothing was picked. Delivering such a bill would hand over goods that were never picked, so the endpoint needs to refuse it, and the test should say so.

I want to extend the same test rather than build a new fixture, since the bill, line and signed-in site are already set up. After the stock assertion I set T{a}'s cstatus to '0' and call the same URL again. I expect the response to contain the full message "出库单[CB{a}]没有拣货记录，不能发货！", not just a fragment, so the bill code in it is checked too. The existing handover count of 0 then runs after both refusals, which shows that neither attempt wrote anything.